The header control code in the ComCtrls namespace does not build against the rest of the project. The notification handler, the section-width distribution loop and the section factory use member names and call forms that no longer match the structures and classes they use. I want this code and its companion header classes to compile again and to behave exactly as before. Clicks, width changes, tracking with MinWidth/MaxWidth clamping and drag reordering must still reach the right section. Until then nothing in the header control can be built or tested.

The notification handler copies Message.HDNotify into a tagNMHEADER and switches on Hdr.Hdr.code. It indexes Sections with Hdr.Item and marshals the item from Hdr.PItem. Those spellings probably do not match the struct. Its fields most likely follow the Win32 names hdr, iItem and pitem, though I still need to check the declaration. I'll rename every use: the outer switch, the nested switch in the tracking branch, the click and item-changed branches, the PtrToStructure calls, the Marshal.WriteInt32 write-back, and the Header_GetItem call in the drag branch. The handler only reads these fields, so the struct layout is untouched. The write-back offset comes from _HD_ITEM's "cxy" field, not from tagNMHEADER, so the clamped width still lands in the same slot.

I could give the struct extra properties under the old names and leave the handler alone. I don't want two names for each native field, so I'll use the real field names directly.

The width-distribution code in the resize path reads sections with L.get_Items(i), which is accessor-call syntax. In C# an indexed property is reached through the indexer, so both loops become L[i] with the same THeaderSection cast. Nothing else in the loops changes. The remainder D still goes to section 0, and the second loop still deletes sections whose width differs and repeats over the rest.

CreateSection calls a creation method on THeaderSection.nr whose name is unclear. I'll call __Create(Sections) on the metaclass and keep the "as THeaderSection" cast. I need to confirm that __Create exists on that metaclass, takes the collection, and dispatches virtually. Otherwise a class swapped in through FOnCreateSectionClass would build the wrong type. The nested metaclass nt becomes partial, which matches THeaderSections, its ns, THeaderControl and nu. That way members of these classes can be declared in other files without breaking the build.

The companion files need the same kind of fixes. THeaderSections.Update must call UpdateSection(Item.Index) and UpdateSections() on the header control in place of the unclear single-letter calls. Its metaclass base becomes TCollection.MetaTCollection, and FClassParent is set from that. THeaderControl's BiDiMode accessors name Elrevia.Vcl.Classes.TBiDiMode explicitly, and its OnResize accessors go through the base property. There is also a real logic slip in the section insert. The test "Index < Count" pushes every valid index to the end. The intent is that a negative index means append, so the test becomes "Index < 0". The static constructor refers to Unit directly.

Edge cases to keep in mind: both the A and W notification codes must still reach each branch. In HDN_ITEMCHANGED only the HDI_WIDTH mask is acted on, FWidth is written directly so the setter doesn't echo the width back, and SectionResize fires only when the width really changed. In tracking, the drag section must be cleared in the finally block even if a handler throws.

Tests should first confirm that the project builds. Then they should pin down the following. A click notification routes to the section at iItem. An item-changed notification with a new width updates FWidth and raises SectionResize once, and the same width raises nothing. A track request below MinWidth or above MaxWidth is clamped and written back into the native item. CreateSection returns the class chosen in OnCreateSectionClass. Inserting a section at a valid index keeps that index, and a negative index appends.